Workspace mapping rows used in copy management have no way to give the source connection's id, and no way to say whether the row points to a stored destination connection. Code that copies reports between tenants needs both to match connections correctly.

The mapping detail has an integer ErrorType, and callers reach the destination through ToConnection, for example when filtering by TenantId. A row can also carry a FromConnection. Nothing gives a single source connection id, though. If that id is set on its own, it should win. If the row was read with its from connection, it should come from there. I am adding a nullable backing field so an explicit value takes priority, then FromConnection?.Id, then Guid.Empty. A plain Guid property can't tell "never set" apart from "set to empty", and it would lose the fallback to FromConnection. This needs using System for Guid.

For IsMatch I use the same rule as the connection model's new IsMatch (Id != Guid.Empty) and also check for a null ToConnection, so a row without a destination is simply not a match and does not throw. Delegating with ToConnection?.IsMatch() == true would behave the same. Tests should cover these cases. ConnectionId is Guid.Empty when nothing is set and follows FromConnection.Id when only that is set. An explicit value overrides FromConnection, including an explicit Guid.Empty. IsMatch is false for a null or empty-id ToConnection and true otherwise.